When a math engine reuses a saved or in-memory cache, the provider it builds from that cache always says that no data status exists. For recordings that carry per-sample status, cached channels lose this, so reused results can differ from a fresh computation. The cache-backed provider should report data status the same way as the measured recording it belongs to.

Today, when the data file path changes and is non-empty, the engine rebuilds `cacheFileDataProvider` through `MakeCacheDataProvider(cacheData, config)`. That method returns null unless the cache holds exactly one list per configured tag. Otherwise it builds a `FileDataProvider` with the status-existence argument hard-coded to `false`. Whether the underlying recording has status is ignored. Cached channels are probably then handled as status-less while freshly computed ones are not, which is a likely source of mismatches. The other two boolean arguments and the `DisplaySetting(50, 50)` stay as they are.

The simplest fix is to pass the flag in from the caller. At that point the measured `provider` is available, and `provider.GetChannel(0).DataStatusExist` tells whether the recording carries status. I'll add a `statusExist` parameter and forward it to the constructor in place of the literal. Reading channel 0 assumes the provider has at least one channel. Whether an empty provider can reach this branch still needs a look. Any other callers of `MakeCacheDataProvider` need the new argument too. A test should run a measured provider with status enabled through save and load, and check that reused values equal the first run's values.